When a device is selected again, the chosen calibration often jumps to the first one in the list instead of staying on the same calibration. Also, the oil moisture base always shows the protein setting. Both should reflect what the user actually configured.

When a device is selected, the view model reloads `Calibrations` from `_dataService.GetCalibrationsForDevice` and keeps the passed calibration only if `Calibrations.Contains(calibration)`. The data service probably returns fresh instances, and `Calibration` probably does not override equality. If so, `Contains` fails for the same calibration and selection falls back to the first entry. I want to match on `Uuid` and select the instance from the new collection, so that `SelectedIBACalibration` is an item the list really holds. If no match exists, it still falls back to `FirstOrDefault()`, and a null calibration stays null. Overriding `Equals` on `Calibration` would also work, but it could change behaviour wherever calibrations are compared, so matching by key here is narrower.

Separately, `oilMoistureBase` is computed from `moistureBase.Protein`, and the comment even states this. The value should come from `moistureBase.Oil`, with the same ×100 scaling and the 10 default when nothing is set. The comment needs to change with it.

Tests should cover four things: re-selecting with a calibration whose Uuid is in the reloaded list picks that list item, an unknown Uuid falls back to the first item, and distinct protein and oil settings give distinct bases, with a null oil setting giving 10.